In the theme colour helpers, the resource ID is picked with a fallback to value.Data, but that branch can never run because the zero case has already returned. The dead conditional misleads readers about how resource IDs are chosen. It should be removed without changing behaviour.

Both helpers resolve a theme attribute into a TypedValue. If value.ResourceId is 0, they return straight away, building a colour from value.Data: a ColorStateList.ValueOf in the first and a Color in the second. After that early return, ResourceId is known to be non-zero. Even so, each method then picks resourceId with "ResourceId != 0 ? ResourceId : Data". The Data side of that ternary can never be taken. It also hints that Data might sometimes hold a resource ID, which contradicts the comment saying Data holds the colour itself.

I'll assign value.ResourceId directly in both places. Each return path stays as it is: ContextCompat.GetColorStateList in one method and ColorFromResource in the other. Nothing else needs to change, since this is pure cleanup. A test should check that an attribute resolving to a literal colour still returns that colour from Data, and that one resolving to a colour resource still goes through the resource lookup.